The K-line chart crashes with an argument exception while it computes max/min values for the secondary panels. This happens when the per-indicator value list (`listPar2`) holds fewer entries than the code expects. That can be fewer than two values, or not enough values after the `picBeforeData` offset. Incomplete or short indicator data should not bring the whole picture down. A panel whose data is too short should simply be skipped for that entry, and the rest of the chart should keep drawing normally.

In each of the five panel blocks, the code takes a two-element slice from `listPar2` into `oneMaxMinValue`. When `self_Value.picBeforeData` is 0, it takes the last two values by starting at `listPar2.Count() - 2`. Otherwise it starts at `picBeforeData`. It then compares `oneMaxMinValue[1]` (and probably `[0]`) against that panel's running max/min fields, such as `twoMaxValue`, `threeMaxValue`, `fourMaxValue` and `fiveMaxValue`. `GetRange` throws if the start index is negative or if start plus count goes past the end. So a list with fewer than two items, or a `picBeforeData` too close to the end, raises an exception in the middle of the loop.

The fix is to check bounds before each `GetRange` and skip the current iteration with `continue` when the slice isn't available. In the last-two branch, that means checking that `nIndex` is not negative. In the offset branch, it means checking that `picBeforeData + 2` does not exceed `listPar2.Count()`. I prefer skipping over clamping the index. A clamped slice would feed the wrong values into the max/min comparison and silently distort the panel's scale. Skipping leaves the running max/min untouched by bad data. I'm assuming these blocks sit directly inside a loop over the entries, which `continue` needs. I should confirm the enclosing loop is the per-item iteration, so that `continue` skips only this entry and not something broader. I should also check that nothing after the slice in the same iteration must always run.

The same pattern is copied in all five panel blocks, so every copy gets the identical guard. Leaving even one unguarded would keep the crash alive for that panel. A negative `picBeforeData` would still throw in the offset branch. That case probably can't happen, but it is worth a glance where the value is set. If the data turns out to be empty for every entry, the max/min fields stay at their initial values, and the later drawing code should tolerate that. That still needs a look.

Tests should cover `listPar2` with zero and with one element while `picBeforeData` is 0. They should also cover `picBeforeData` equal to `Count() - 1` and equal to `Count()`. All of these cases should complete without throwing and leave the max/min fields unchanged. A boundary case, `picBeforeData` equal to `Count() - 2`, should still slice and update the values exactly as before.